In the hard-level platform selector, the local value computed as -v * v0 / a is named and described as the apex "time", but it is really the horizontal distance to the jump apex. This misleads anyone tuning platform placement. It should be named and commented as a distance, with no change in behaviour.

The selector computes -v * v0 / a from the character's acceleration.y and stores it in a local called `time`. It passes that to FormulaY to get hFloor, and later checks it for NaN or Infinity to log "HardLevelPlatformSelector up: X1 error". Since -v0 / a is the time to reach the apex, multiplying by v probably turns it into the horizontal distance covered by then. FormulaY probably takes a horizontal position, which would explain why the value is fed to it. Calling it `time` invites someone to mix it up with `t` (Running.Instance.jumpTime), a real duration.

I'll rename the local to `apexDistance` and update both comments, including the one that says this matches the Extreme selector. That selector probably deserves the same wording check. I'm keeping the arithmetic, the NaN/Infinity guard for a zero acceleration.y, and the log text exactly as they are. A test should only confirm that hFloor and the logged errors are unchanged for zero and non-zero acceleration.